The spawning code in LevelManager, and its counterparts in TankPlayer and TankEnemy, produces compiler warnings about locals that are assigned but never read. Examples are the enemy reference captured in each enemy-spawn callback and a brick object in the castle rebuild. There are also redundant `as GameObject` casts on Instantiate calls whose result is already a GameObject. This noise hides warnings that matter in the console. The goal is to remove these warnings and redundant casts without changing any gameplay: spawn positions, timing, pooling and the player respawn must all behave exactly as they do today.

Each enemy ShowAppear callback in LevelManager calls PoolUtils.Spawn<TankEnemy> with the prefab tanks[arr[0]] and the position of SpawnTanks[arr[1]], then stores the result in a local named `enemy` that nothing reads. The same pattern appears three times: in the initial loop, in the delayed DOTween sequence, and in the later single spawn. The player respawn does `Instantiate(tankPlayerPref, ...) as GameObject`. Since tankPlayerPref is passed straight to the generic Instantiate, the result is probably already a GameObject, so the cast adds nothing. I still need to confirm the field's type before I drop it.

The fix is to call Spawn as a plain statement and let the return value go. Spawn presumably activates the pooled object as a side effect, so the call has to stay. In the respawn I keep `tankPlayer` because GetComponent<TankPlayer>() reads it, and I only remove the cast. I don't want to restructure the callbacks or the `20 - NumEnemies.Count` icon indexing. That logic works, and touching it would turn a warning cleanup into a behaviour change.

TankPlayer and TankEnemy need the same treatment. The stone castle loop keeps `go` because it is added to stoneCastleList, so only its cast goes. The brick rebuild drops its unused local entirely, which matches the comment there that rebuilt bricks are kept in no list. In TankEnemy, the Sequence locals `seqCon` and `sqr` are used only to chain AppendInterval and AppendCallback, so the chains can start directly from DOTween.Sequence(). A check should confirm that the project compiles with these warnings gone, and that enemies still spawn at the chosen spawn points. It should also confirm that the player respawns and its TankPlayer is assigned to GameManager.TankPlayer, and that the castle turns to stone and back to brick as before.